The test classes that share the "DalTests" collection leak process-wide state into each other. The constructor resets only its own cache instances, so caches and other global state from an earlier test stay behind. That makes results depend on test order. Each test should start from a clean environment that points at its own temporary program directory.

Right now the constructor copies the Script\*.sql files into a fresh temp program directory and calls SetProgramDir. It then calls ResetCaches, which only invalidates a CacheUtils<int> keyed "DalTests" and CacheList. Any other static caches or global settings left by a test class that ran earlier in the same process are not touched. Once a new test class loads server data and logs in, another class can pick up stale state.

I'll bring in a shared TestEnv helper so every test class can use it. The constructor will call TestEnv.Reset(programDir) in place of its own partial reset. ResetCaches, which Dispose presumably still uses, will call TestEnv.ClearCaches() first, so teardown clears the same state. I'd rather do this than grow each class's private ResetCaches, because those copies would drift apart. The sibling UI test classes need the same edit. A useful check is to run these classes together in different orders and confirm the results do not change.